The organization levels page puts the current session ID into the address whenever it sends the user elsewhere: after deleting a level, and when opening the add-level page. The session ID should not show up in page addresses, bookmarks or browser history. These navigations should go to the plain page addresses and otherwise behave as they do today.

Today three handlers build target URLs by appending "?sid=" plus Session.SessionID. The two delete paths, the single-level delete and btn_Delete_Click, register a startup script that shows the localized alert and then calls location.replace on Organization_levels.aspx with that parameter. butAdd_Click calls Response.Redirect to Organization_levelAdd.aspx with the same parameter. The session is already carried by the session cookie, so the parameter seems to add nothing. I still need to confirm that neither target page, nor Base.BasePage, reads a "sid" query value and rejects requests without it.

The fix is to drop the query string from these three URLs and leave the alert text, the "alertBox" script key and the DelLev calls as they are. I considered keeping a parameter with some other token, but nothing here needs one. Other pages in the project probably build URLs the same way and need a separate look. A test should check that adding a level and deleting one or several levels land on the expected page with no "sid" in the address, and that the deleted-successfully alert still appears.